The news screen does not show the news feed yet. It should display the list of news items with their headings shown as plain text, not raw HTML. The feed should load whenever the screen gets its view model, so that users see current news when they open it.

Right now this activity only overrides OnCreateView to apply the fade transition and then defers to the base class. Nothing sets a layout, binds a list, or asks the view model to fetch anything, so the news screen comes up empty. The view model already exposes a LoadList command, so the missing piece is on the Android side. I'll override OnViewModelSet, since that is the point where ViewModel and BindingContext are both available. There I call SetContentView with the newslist layout, find the MvxListView by its newslist id, and then execute LoadList.

The headings in the feed carry HTML, and the default MvvmCross item adapter would render the markup as it is. So I'm giving the list a custom NewsListAdapter that takes the activity and the binding context, cast to IMvxAndroidBindingContext. The adapter strips the HTML from the headings. That adapter and the newslist layout are separate pieces I still need to add or check.

Because LoadList runs every time a view model is set, the feed gets read again each time, and I want a comment that says so. I could load the feed in the view model's start method instead, but keeping the call next to the adapter setup makes the refresh explicit.

A test should check that the list fills after the view model is set and that headings come out with no tags in them.